In the scenery objects controller, the random value that picks how a city object is rotated lives in a single-letter variable `a`. The name says nothing about its purpose, so that branch is hard to read. Give it a descriptive name without changing behaviour.

The code places each city object and draws `Random.Range(0, 3)` into `a`. It then builds `combine.transform` with a rotation of 100 degrees about the up axis when the value is 1, 170 degrees when it is 2, and something else in the final else branch. The only thing the comment above hints at is that `a` is a rotation selector. A reader has to trace the branches to work that out, and a one-letter name also invites accidental reuse in a long method. I'm renaming it to `rotation_choice`, which matches the snake_case style used elsewhere in the file, such as `current_transform_city` and `x_pos`.

I'm not changing the logic, for example by mapping the value to an angle table or adding a switch, because the goal is readability only. The random range, the angles and the branch order stay exactly as they are. The variable is local, so only its declaration and the two comparisons change. I should still check that nothing later in the method reads `a`. No test is needed beyond confirming that placement and rotation look the same as before.